The PIT-36 wizard does not work. Its amounts still use the field numbers of an older PIT-36 layout, so the values land in the wrong places. The PIT/B (business) and PIT/ZG (foreign income) attachments do not feed the tax calculation. The only PIT-36 test checks the PESEL and the saved set name, nothing more.

What is wanted:
- A PIT-36 filed with business income and income from two countries should come out with the correct revenue, income, scale tax, foreign-tax credit and tax due.
- The wizard should refuse to move past an empty business page.
- The PIT-38 test should also cover the deduction of past years' losses.

Today the PIT-36 wizard binds each edit to a field number from an outdated form. Taxpayer wages go to "43" and the spouse's to "98", but on the current form they belong at "63" and "120", 57 apart. The amounts are stored under the wrong keys and the computed tax means nothing. The existing test, Pit36_Wages_RunsToTheEnd, admits this in a comment and checks only the identification data. In the form definition, the list of attached attachments and the summing loops still count PIT-28 and PIT-11 children in the slots where PIT/B and PIT/ZG should be. A business attachment or a foreign-income attachment therefore never reaches the return.

PIT/ZG has its own problem. CommitPityZG writes the income and the tax to fields 8 and 9 no matter which form the set belongs to. The attachment keeps a separate pair of fields for each form. For PIT-36 that is 28/29 for the proportional credit, with the C.1 income in 9. PIT-36L uses 30/31, PIT-38 uses 32/33 and PIT-39 uses 36/37. I will pick the pair from the main document's type instead of hardcoding one. For PIT-36 I will also copy the income into 9 so that it joins the return's income.

Ordering matters too. CommitZestawDaneLiczbowe validates only the main document after writing values. An attachment's own totals, such as PIT/B's income as revenue minus costs, are not yet computed when the main form reads them. Validating the main form twice would work around this but feels fragile. I would rather collect every attachment that received a value and validate each one first, then validate the main form.

The edge cases come from the numbers. Revenue is 200000 and costs 80000, giving 120000 business income. Foreign income is 10000 plus 5000. The base is 135000, which crosses the 85528 threshold, so the tax is 15181.22 plus 32% of the excess, 31012.26. The foreign tax of 1000 plus 500 is below the proportional share of Polish tax on that income, so the whole 1500 is credited and the tax due is 29512.26. A case where the foreign tax exceeds the share would exercise the cap. That case is worth a later test, but this one pins the normal path. The two countries must produce two PIT/ZG copies in the order given, NIEMCY then FRANCJA, each with its country in field 6.

An empty business page should not let the user advance. A PIT/B with no revenue is meaningless. Whether the page validation already enforces this still needs a look, and the test will tell.

In the test file, I replace the wages test with Pit36_BusinessAndTwoCountries_TaxComputed. It attaches PIT/B and PIT/ZG and walks the wizard to the end. On the business page it fills dzialalnoscGospItem1 by reflection. On the PIT/ZG page it fills the grid rows. It then asserts fields 73, 75, 63, 118, 225, 227 and 229 and the PIT/ZG countries. Pit36_EmptyBusinessPage_Refused checks that MoveNext returns false and the wizard stays on pozarolicznaDzialGospPodPage. In the PIT-38 test I enter a 5000 loss in field 28 and expect field 29 to be 15000, with tax and tax due of 2850 at 19%.